The MS Access provider no longer lines up with the shared Renverel type definitions. The logical type for single-precision floating point is now called Single, not Float. The column descriptor's logical type fields are signed 16-bit values, and the cursor and metadata code expect the result-column count under a clearer name.

As a result, the driver's parameter binding and column type mapping are out of step with the rest of the library. Please bring it back in line so that every Access column type again gets its proper logical type. REAL values must round-trip as single-precision floats through parameters and readers.

Today the command does two jobs that touch the shared type definitions. When it binds parameters, it switches on the parameter's RenverelType, and the single-precision branch is labelled RenverelType.Float. It sets the physical type to PhyReal there before binding. When it describes result columns, setLogicalType maps each physical type (PhySmallInt, PhyInteger, PhyReal, PhyVarchar, PhyGuid and so on) to a logical type. It stores that type as (UInt16)RenverelType.X in c.uLogType and (UInt16)RenverelSubType.Y in c.uLogSubType. PhyReal maps to RenverelType.Float. A small accessor, GetNCols, returns nResultCols as an Int16.

The shared enum now names the single-precision member Single, so both references to RenverelType.Float need to become RenverelType.Single. One is in the parameter switch and one is in the PhyReal branch of setLogicalType. The meaning does not change: a REAL column is still a four-byte logical float with precision 4 and lengths of 4. Only the member name moves. I'm not inventing a separate alias for Float, because keeping two names for one logical type would only invite mismatches between providers.

The UInt16 casts are the other half. The descriptor fields uLogType and uLogSubType are probably declared as signed shorts now, so every assignment in setLogicalType should cast to Int16. No value in these enums is near the sign bit as far as I can tell, so the numbers stored stay the same. I still want to check the enum definitions to confirm that no member exceeds Int16 range before relying on that. I'm changing each branch's casts together rather than only the ones the compiler complains about, so the mapping reads uniformly. The rest of each branch stays as it is: the lengths, the precision, the terminator byte for CHAR and VARCHAR, the two-byte prefix for binary types, the 39-byte GUID, and the type names.

GetNCols becomes GetColumnCount. The new partial-class files for the cursor and metadata code are where the column count is consumed. That includes DescribeColumns, which allocates Cols from nResultCols and calls setLogicalType per column, and the schema rowset path that opens a cursor with a column count. Any remaining callers of the old name in the cursor or elsewhere still need a look so that nothing references GetNCols afterwards. The new cursor getters, such as GetFloat copying four bytes from a PhyReal-described column, depend on the logical type being Single.

For edge cases, the PhyTinyInt case falls through to the SMALLINT mapping and PhyFloat shares the Double mapping. Both keep doing so. Blob subtypes still split between Binary for IMAGE and Memo for TEXT and NTEXT. Null indicators on the Single parameter path still follow the existing check against NullIndicator and non-input parameter types. I'm leaving that logic untouched.

A test should create a table with every supported column kind and insert a row through typed parameters, including a DbType.Single value. It should read the row back through each typed getter. The key assertions are that GetFloat on the REAL column returns exactly 1.5f, and that GetDouble, GetInt16, GetInt64, GetDecimal, GetGuid and the date getters return their inputs unchanged. A second row that leaves the optional columns unset should read back as nulls, which exercises the indicator handling alongside the type mapping.